In the question bank list, paging breaks when the previous or next button is clicked quickly. Two fast clicks can both pass the first-page or last-page check, the page number can go past the valid range, and a slower, older page response can arrive last and replace the list, so the grid no longer matches the page counter. When a search returns nothing, "next" still makes a request. The search mask also closes before the search results arrive. The list and the page counter should always agree, paging should stay in bounds, and the mask should stay up until the first search page is loaded.

Right now `ExeTurnBeforePageCommand` and `ExeTurnNextPageCommand` check `NowPage` on the UI thread and then start a `Task.Factory.StartNew` body. Only inside that body do they step `NowPage` and call the fetch. That leaves a gap between the check and the step. A second click that lands in the gap still sees the old `NowPage`, passes the same check, and then steps again on the worker. Two clicks on "next" from the second-to-last page can therefore go past `MaxPage`. The next-page check is also an exact `NowPage == MaxPage`. When nothing came back and `MaxPage` is 0, page 1 is never equal to 0, so "next" still runs.

My fix is to step `NowPage` on the UI thread, right after the bound check and before handing off to the worker. A second quick click then sees the new page number and is stopped by the check. I am also changing the next-page check to `NowPage >= MaxPage`. That covers the empty-result case, and it also covers any overshoot that has already happened. I considered disabling the buttons while a fetch is running. That would add busy state, and it would still not deal with responses arriving out of order.

Stepping the page on the UI thread still leaves a response-order problem. Each page turn starts its own fetch, and the fetches can finish in any order. Both fetch paths, the search one and the type/point one with its two branches, set `NowPage = page`, post the request, and then overwrite `MaxPage` and `DataList` without checking anything. I plan to add a check after the post: if `page` no longer equals `NowPage`, a later request has moved on, and this result is dropped. Whichever result matches the current `NowPage` is the one shown, so the list and the counter agree. Because the fetch itself also assigns `NowPage` at its start, a worker that starts late can set the counter back to its own page. In that case its own result is the one kept, which still keeps the display consistent. `NowPage` is written from both the UI thread and worker threads without a lock. For a page counter that is probably acceptable, but I will keep it in mind.

The search mask closes too early because `GetPageDataSerch` is `async void`. `ExeSerchCommand` calls it, the call returns at the first await, and `alert.Close()` runs before any data arrives. Changing it to return `Task` and making `ExeSerchCommand` `async void` so it can await the call keeps the mask open until the first search page is in. Inside the page-turn lambdas the call stays fire-and-forget, and the stale-response check covers that case. The compiler may warn about the unawaited task there, and that needs a look.

The same pattern appears in the sibling view models: the other question bank list, the WE video list, and the classwork list. They need the same changes, namely stepping the page on the UI thread, the `>=` check, the stale-response check, and an awaitable search where one exists. In the other question bank view model, `db/addqustionbank` should also show an error and stop when it returns false, instead of refreshing as if the add had succeeded.

Tests should cover these cases. A double "next" from the second-to-last page ends on `MaxPage` and no further. With `MaxPage` at 0, "next" makes no request. A delayed response for an earlier page does not replace `DataList` once a later page is current. The search mask stays visible until the first search page has loaded.